Two helpers break on realistic input. When an entity has an array of value types, such as int[], building the flattened dotted-key dictionary fails, because only arrays of objects are handled. Each element of such an array should appear under its own indexed key, next to the existing array-length entry. Separately, the duplicate-name check in GerarNomeArquivo looks at the name as given, not at the file in C:\Smart\temp, so duplicates in the server folder are never detected. The tests should cover both cases.

The complex dictionary builder casts every array property to object[]. That cast fails for an int[], because arrays of value types are not covariant with object[]. Even with the cast fixed, each element is then flattened with ToComplexDictionary, and an int or a string has no properties worth walking. So I'll turn the property value into an object array through Array and Cast<object>, and add a value-type or string element directly under its indexed key, for example "Qtds1". Object items keep recursing as before. In the test I'm adding a Qtds property to Pedido with one element, and expecting "Qtds1.Qtds.length" set to 1 and "Qtds1" set to 3. Those keys sit beside the existing Itens entries.

GerarNomeArquivo currently calls File.Exists on the raw argument and only afterwards builds the C:\Smart\temp path. A bare name like "existente.pdf" is therefore checked against the working directory, not the folder the file actually goes to. The fix is to build the upper-cased target path first and then check that path. Checking both paths is not what the documented behaviour describes, so I'm not doing it.

The old test passed a full temp path from Path.GetTempFileName, which only exercised the buggy code. The new test creates C:\Smart\temp\EXISTENTE.PDF, calls GerarNomeArquivo with "existente.pdf", and asserts ARQDUP. The cleanup in the finally block probably still needs to point at the new path. Off Windows, that backslash path is just an odd file name in the working directory. The function produces exactly the same string, so the test still holds there, and I'll leave a comment saying so.